The uncommon item tweak that modifies damage-over-time infliction breaks when a DoT has no attacker, such as environmental or attacker-less sources. The hooked delegate should leave such DoTs unchanged instead of failing, so they apply normally and nothing errors.

Inside the IL hook, the delegate passed to EmitDelegate takes the InflictDotInfo, calls info.attackerObject.GetComponent<CharacterBody>() directly, and returns the info unchanged when the body is null. The comment already says the info is written back as-is when the body or inventory is missing. The gap is that attackerObject can itself be null or a destroyed object. The GetComponent call then fails before the null-body guard ever runs. Since this runs inside IL-injected code, the failure probably breaks the DoT application.

I'm guarding the lookup with Unity's implicit bool conversion on attackerObject and falling back to null. That catches destroyed objects, which a plain ?. would miss because of Unity's overloaded null check. It also reuses the existing early return, so I don't need a separate branch, and I'm updating the comment to match. A test should inflict a DoT with a null attacker and with a destroyed attacker, and confirm that the info comes back unchanged with no exception.